The report code still sends every caught failure through the old VSTLError wrapper, and its doc comments and inline notes describe error handling in those terms. The project's standard error wrapper now goes by a different name, and the report classes should use it everywhere so they build against the current shared code and read consistently. Nothing about behaviour should change. Each report method must still wrap and rethrow every failure with its own name, g_modName and the same flag. The comments that explain where errors end up should name the wrapper callers will actually see.

In getAcTypePurposePriority, everything from BuildCodeList onward runs inside a Try. The Catch rethrows VSTLError(ex, "getAcTypePurposePriority", g_modName, True), so callers get whatever that helper builds and never the original exception. The doc comments depend on that route: a short mUptomonth array surfaces its index error through it, and BuildCodeList's ArgumentException for an empty list or trailing comma reaches the caller the same way. Since the shared error helper is now called LANVOVEXError, this call and every comment that names VSTLError need to follow. Probably the old name is no longer available, or soon won't be.

I am switching the call itself rather than adding a VSTLError alias that forwards to the new helper. A shim would keep two names for one job and let the old name creep back into new report code. The call shape stays exactly as it is: exception, method name string, g_modName, True. That way the wrapping, the tagging and the "caller sees the wrapped exception, not the original" contract are untouched. I also reword the comments that mention the wrapper, so the documented paths (bad code list, short threshold array, database error) point at the right helper.

The same rename is needed across the other report classes: clsReport2 to clsReport5 and clsSociety. One clsReport4 file also imports basGen from CBSBasic, and that should probably point at CBSData.basGen, where the helper presumably now lives. Any other caller in the project still needs a search. For testing, I want a check that a malformed mActype list still throws the wrapped exception carrying "getAcTypePurposePriority" and g_modName. I also want one that a threshold array shorter than six still comes out through the new wrapper, and the project must compile with no remaining reference to VSTLError.